In the designer, selecting a settings node when nothing was selected before fails, because the previous selection is dereferenced. Separately, when a preview run ends early, either because the settings node is detached or because preview is disabled in the designer, the progress indicator shown by the refresh never closes. A first selection should refresh normally, and every preview path should end the progress.

Two problems sit in the designer preview flow. In the selection handler, for settings whose parent is not "Outputs", the code compares `settings` with `previousSelectedItem.FindAncestorOfType<Settings>()`, so it assumes an earlier selection exists. On the first selection `previousSelectedItem` is null and this throws. When there is no previous selection the settings clearly differ from whatever came before, so the fix is to short-circuit and treat null as "refresh". Then `RefreshSettings` runs for the first node too. In the preview routine, the `settings.Parent == null` return and the `EnablePreviewInDesigner` return both skip `OnFinishPreview`. The progress that `RefreshSettings` opened is then never closed.

Rather than restructure the method into a single try/finally, I'd keep the early returns and call `OnFinishPreview(settings, sample)` through `Dispatcher.Invoke` before each one. Going through the dispatcher matters because the preview probably runs off the UI thread. This leaves the return values as they are: null for a detached node, the prepared stream when preview is disabled. It also doesn't touch the main operations path. I should check that `OnFinishPreview` tolerates a detached settings node and a sample whose operations were never applied. Tests should cover a first selection with no prior item triggering a refresh, and both early-exit paths closing the progress exactly once.